The static field that holds the scene's Manager is named only `m`, and the Movel script keeps its copy container in a field named `D`. Neither name says what it holds. Readers of the modal-spawning code must guess what they are calling into. Give both fields descriptive names, with no change in behaviour.

Core exposes a public static Transform `m`. Manager's Awake assigns it so that other scripts can reach it in their Start. Every modal is spawned through `Core.m.GetComponent<Manager>().CreatePrefab(...)`. In this class Simulacao uses it twice: once in Start to create the "Dicas" prefab, and once to open "Inserir". Explore, Abertura, Informacoes, MenuManager, Valores, Inserir, Opcoes and Core's own alert code use the same pattern. Movel's private `D` holds `Core.simulacaoClass.P`, the parent that duplicated copies are attached to.

I am choosing a plain rename to `Core.manager`. Adding a typed static Manager reference would remove the repeated GetComponent calls, but it would widen the change. This stays mechanical. Every reference has to be updated together, along with the Awake comment, or the project won't compile. `copiasContainer` replaces `D` inside Movel. I should also search scenes and other scripts for any remaining `Core.m`. No test is needed beyond checking that it compiles and that each modal still opens.